When the GUI sources under a GUI folder are gathered, a .cs file that belongs to a .flow file is collected twice: once as a loose code file and once with its flow. Each source file should be gathered exactly once, so that the GUI build does not see duplicate inputs.

Right now, after the earlier handling, a pass walks every *.cs under guiPath. It adds each one whose sibling .ui file is not already in files to both files and dependentFiles. That pass runs before the *.flow pass. So a .cs that sits next to a .flow has no .ui partner and gets added as loose code. The flow pass then computes the same csFile from RemoveExtension and adds it again. The comment on the loop already admits this. The root cause is that the loose pass only excludes .ui partners.

I could also skip .flow partners in that condition, or de-duplicate files afterwards. But a blanket "every other .cs" pass is the thing that keeps misclassifying. I'd rather drop it and let the .ui and .flow passes each claim their own code files. What I still need to check is where plain .cs files with neither partner end up. They are probably compiled with the rest of the project, but that needs a look. A test should pin down that a .flow/.cs pair gives exactly one entry for the .cs in both lists, and that .ui pairs behave as before.